The season event 4 dialog compares GPSManager's working status against a WorkingStatus.READY value, and that enum value does not match what GPSManager actually exposes. The dialog needs to check GPSManager's real idle status so that location requests start again, and only when the manager is idle.

The dialog asks GPSManager for a location in two places. One is the MAIN state, where a comment says a request starts only while the manager is idle so that staying in MAIN for many frames does not start overlapping requests. The other is the block that sets up mNoInputFilter. Both guard the call on GPSManager.instance.workingstatus equalling GPSManager.WorkingStatus.READY. GPSManager's status type is probably declared as WORKINGSTATUS, and its idle member as NOTWORKING. If so, the current references do not match the manager, and the guard cannot express "idle".

I will change both comparisons to GPSManager.WORKINGSTATUS.NOTWORKING. I will not drop the check or call StartGetLocationInfo unconditionally, because the MAIN case depends on this guard to avoid piling up requests every frame. I still need to confirm that NOTWORKING really is the idle state and that the status goes back to it after the callback and after a failure. A test should show that a second request does not start while one is in progress, and that a new request can start once the manager returns to idle.